The concealer button's paint and hit-check code uses local names that say nothing about what they hold: a generic `flag` for whether every concealer spot is done, and `uIToScreenPos` for a screen position. A comment even has to explain what `flag` means. I'd like these locals renamed so the logic reads clearly, with no change in behaviour. The sibling spa buttons and views should get the same tidy-up.

In `SpaConcealerButton.Paint`, the icon's UI position is turned into a screen position, stored in `uIToScreenPos`, and passed to `GetColliderHit`. In `CheckHitOverPos`, `flag` caches `concealerData.IsAllFinished()` before the loop. If it is already true, the method returns early. Later, `!flag && concealerData.IsAllFinished()` marks `m_Finished` and erases the concealer textures only on the hit that completes the last spot. The names hide that purpose, so I'll rename them to `screenPos` and `allFinished` and update the comment that refers to the old name.

This is a pure rename, so control flow stays exactly as it is. That includes the early return, the 0.004f squared-distance threshold, and the redundant `!allFinished` check. I'm leaving that check in because removing it is a separate decision. I'll apply the same naming in the cleanser button's `Paint`, the nozzle view's radius and distance locals, and the nosestrip loop and tray variables, and drop the explicit delegate wrappers there. Behaviour is unchanged, so no new test is needed. Existing play-throughs should still show completion firing once, on the final concealer spot.